When several threads ask for a category manager for the same key at once, each one can build its own manager and overwrite the others. Meanwhile, threads reading without the lock can see the shared dictionary mid-write. Each key should end up with exactly one manager, and reads outside the lock should always see a consistent dictionary.

The getter for `userCategoryManagers` checks the dictionary before taking `lockObject`. If the key is missing, it takes the lock, builds a new `UserCategoryManager` and writes it into that same dictionary. Nothing is re-checked inside the lock. Two threads that both miss on the outer check each construct a manager, and the second one replaces the first, so callers can end up holding different instances. Worse, the write mutates a `Dictionary` that other threads are reading with no lock, and `Dictionary` does not support that.

I keep the lock-free fast path but make it sound. Inside the lock I check again and return the existing manager if it is there. Otherwise I build a copy of the dictionary with the new entry and assign it to the field in one step. I mark the field `volatile` so readers see the new dictionary once it is published. Locking every read, or switching to a concurrent collection, would also work, but it would change the read path more than needed. Copying costs time in proportion to the number of keys, which is probably small and only paid once per key. The site-category lookup keyed by `applicationID` has the same pattern and needs the same fix. A test should call the getter from many threads for one key and assert they all get the same instance. It should also check that concurrent calls for different keys all remain retrievable afterwards.